The timestamp concurrency check that compares a record's stored version against the current database version uses the throwaway names str1 and str2. That makes it hard to tell which value is which. Rename them so the comparison reads clearly, with no change in behavior.

The loop walks the timestamp array element by element. The comment on the length says it is 8. For each position it turns the byte from RestInvoiceCommentMenuData.MyTimeStamp and the byte from myRestInvoiceCommentMenuDATA.MyTimeStamp into strings. If they differ, it sets NetWorkCode to 1 and returns; the Persian comment there says the record has changed and cannot be saved. The logic is right, but str1 and str2 hide which side is the version the caller holds and which is the version just read back. I'll call them sourceVersion and currentVersion, matching the order in which they are read.

A bigger rewrite could compare the arrays directly instead of going through ToString per element. I'm keeping this to a pure rename so behavior cannot shift. The names are local to the loop body, so nothing else needs to change. Existing behavior to pin in a test: matching timestamps do not set NetWorkCode, and any differing byte yields NetWorkCode 1 and an early return.